Formatting a latitude in degree-minute-second or degree-minute style loses the sign for values between 0 and -1 degree: -0.5 comes out the same as +0.5, so a southern position reads as northern. Those values should keep their minus sign. Separately, parsing a latitude string currently accepts numbers above 90 in magnitude, which are not valid latitudes and should be rejected.

In the formatter, the DMS and DM branches use the tuple from Angle.DdToDms or Angle.DdToDm and format the degree part as a number. The sign only shows up through that degree part, so when its magnitude is under one degree the degree comes back as 0. Zero prints without a sign, and the negative value then looks positive. The existing comment even says the sign is carried only on the degree part. The simplest fix that leaves the formatting and the DmsFormat and DmFormat strings alone is to prepend "-" when lat.Value is negative and the degree item is 0. When the degree is nonzero it already carries the minus, so this cannot produce a double sign. The decimal-degree branch keeps its sign already, so I only update its comment.

In the parser, the final Double.TryParse fallback exists for inputs the flag-aware parsers refuse, such as exactly 90. Its comment admits that out-of-range numbers also succeed there. I add a magnitude check of at most 90.0 so that ±90 still passes and anything beyond fails. Tests should check that -0.5 formats with a leading minus in both DMS and DM, that -1.5 gets exactly one minus, that positive values are unchanged, and that "90" and "-90" parse while "90.1" and "-91" are rejected.